In the sea-search treasure-unlock branch of GVWndSeaView, the local names `item` and `item2` make it hard to tell which one is the item array and which is the required item being looked up. Rename them so a reader sees at once what each holds, with no change in behaviour.

In this else branch the code takes the fixed-data item collection from `MgrGVFix.GetArrayItem()` and stores it in `item`. It then looks up `rRecvData.NEED_ITEM_ID` with `FindByID` and stores the resulting `S_FIX_ITEM` in `item2`. If that is non-null, it copies its `NAME` into `itemName` for the `SeaSearch_MSG_SEASEARCH_TREASURE_UNLOCK_SHOP` message. The trouble is only in the names: `item` is actually a collection, and `item2` reads like a second copy of it rather than the needed item.

I'm renaming them to `rItemArray` and `rNeedItem`. The `r` prefix matches the existing `rRecvData`, and the rest says what each variable is. Both are locals used only inside this branch, so nothing else in the file needs updating. The null check, the empty-string fallback for `itemName`, and the message call all stay exactly the same. There is no new behaviour for a test to cover; a compile confirms the rename is complete.